In FacebookShareForm, the field that records whether the Facebook post succeeded is called StartedIn. That name says nothing about what it holds: it is set from the post result, read after the progress dialog closes, and logged as "Success". Anyone reading the share flow has to trace every use to learn its meaning. The field should have a name that plainly means "the post went through", and the behaviour must stay exactly the same.

Today the form keeps a private Boolean, StartedIn. Before each run it is reset to false. The background worker then sets it from the result of either FacebookUpdate.PostToFacebookWithImage or FacebookUpdate.PostToFacebook, and it stays false if an exception is caught. After progressBox.ShowDialog returns, the form reads it. On true it launches the user link and closes. On false it takes the else path. The name reads like a login or start-up state, which is misleading, since a separate loginSuccess field already covers login. What it really holds is the outcome of the post, so postSucceeded matches its one purpose and the "Success=" debug lines next to it.

I am renaming rather than changing any logic. The reset, the assignments and the check all keep their order and conditions. I also update the comment that names the field, so it keeps describing the ShowDialog blocking guarantee correctly. The field is private, so nothing outside this class should refer to it. Still, I'll search the project for StartedIn in case reflection, designer code or another partial file uses the string.

There is no behaviour to test beyond what already exists. The check that matters is that a successful post still opens the user link and closes the form. An exception or a false return must still leave the flag false and go down the failure branch. Building the project and running the share flow once in each case is enough to confirm the rename is complete.